Saved keyboard shortcuts do not come back when the shortcut settings are loaded. The loader reads each row as if it had value and valueName columns, but the query it is given returns t_bi_shortcutkey rows, which have code, modifierskeyshow and key. So no property is ever matched, and the settings model keeps its defaults. Loading should fill each shortcut property from its row and show the full combination, such as "Ctrl+S", the way the user saved it.

Right now ConvertToshortcutkeyParamModel walks the writable, non-list properties of the target object. For each one it compares reader["value"] with the property name and stores reader["valueName"]. The rows that ExecuteShortcutkeyParamModel hands it come from t_bi_shortcutkey, which has code, modifierskeyshow and key. So the property lookup uses the wrong column, and the stored text would be missing its modifier anyway. SetShortcutkeyParam splits a combination such as "Ctrl+S" into a modifier and a key, so loading has to join them again. My plan is to match the property against the code column. The stored value is modifierskeyshow + "+" + key when a modifier is present, and just key when modifierskeyshow is null or empty. I am keeping the existing guard that skips DBNull, null or empty values, and the per-row try/catch that logs a failed conversion and carries on.

One edge case is a row with a modifier but a DBNull key. It would yield something like "Ctrl+", which passes the emptiness guard. That probably can't happen if saving always writes a key, but it needs a check against how SetShortcutkeyParam writes. I also need to look at the callers, so that the query they pass really selects code, modifierskeyshow and key. Tests should cover three things: a row with "Ctrl" and "S" giving "Ctrl+S", a row with an empty modifier giving just the key, and a code that matches no property leaving the model unchanged.